Saving the scroll position and copying text do nothing: those requests never reach their handlers because the dispatch keys don't match the keys that actually arrive. The page URL should also be relative, built from the HTML name and the query string only, with no path prefix.

The dispatch switch matches "savescrolltop_p" and "copytext_p", and its comment assumes the key collapses to two segments when a part is empty. The key is probably built by joining three parts with underscores, though I still need to check how it is assembled. If RPart is empty, the middle segment stays empty, so the key arrives as "savescrolltop__p" or "copytext__p". Neither case matches, so SaveScrollTop and CopyText are never called.

I will change both case labels to the double-underscore form and rewrite the comment to describe the empty middle segment. I won't change the key builder to drop empty segments, because that could shift other keys such as "getcomment_context_p". Separately, BuildPageUrl prepends HtmlPath. I will return only "HtmlName/?params" so the URL resolves relative to the page. A test should send both underscore forms and confirm that the handlers fire, and it should check the URL format.